The Acme Player test adapter profile in the sync engine tests sets only a music folder, so it does not describe where pictures and videos go on the player. It should also declare an image folder and a video folder, matching the profile the model tests use for the same player.

In the sync engine tests, the Acme Player adapter profile declares an MSC identifier, a music folder with an ArtistAlbum subfolder, empty search lists and an MP3 decoder. It has no ImageFolder or VideoFolder. The model tests now serialize an almost identical Acme Player profile into the adapters folder, and that one does declare Pictures and Video folders. If the sync engine fixture lacks them, the two suites build different profiles for the same player. Code that reads or syncs those folders would probably take a different path in each suite.

I'll add ImageFolder with the value "Pictures" and VideoFolder as a MediaFolder with the value "Video", so both profiles match. The existing music settings stay as they are. I still need to check whether any sync engine test counts the profile's folders, or assumes there are no image or video destinations, and update it if so.